When the automatic plan command (MBTDVE) runs on a lot, every door it plans should appear in the drawing as a door set into its wall, at the spot the plan gives it. Today that is not guaranteed, and nothing checks it the way a user runs the command.

The lot setup and the command-typing steps already exist in TorvoLiaCmdTests as private static helpers. Lot resets UiMem.Dir, reloads UiMem and picks a 5 × 20 m lot by its corners. Type starts a command and submits each answer in turn. I want a new architecture test class that drives the same flow, so I am making both helpers internal and calling them from there. Copying them would let the two setups drift apart, and the lot fixture should stay defined in one place. Lot touches shared state through UiMem and PlanState.Current, so the new class probably needs to join the same "MBTD state" collection to stay serialized with the other MBTD tests.

The test runs Lot and then MBTDVE with no answers. It adds up Opens.Count over every floor in PlanState.Current and asserts that the same number of Insert entities tagged KT_DOOR exist in the document. That pins that no planned opening is lost between the plan and the drawing. The wall geometry handed on with each wall also changes alongside this. The test only checks the count, so whether each door sits exactly where the plan puts it is still not checked and needs a look.